The PPTX converter's settings panel no longer compiles. It still uses the old framework namespace and the old camel-case names for the CompatibilityHandlingDuringImport values, such as importAllAlternateContents. The framework and the other converter panels (DOCX, XLSX and the PPTX UI panel) have moved to the renamed values and the Sdk namespaces. This panel needs to follow so the solution builds again. It should keep showing and saving the same three alternate-content choices (import all, import most recent, import fallback only) as before, so that users' saved PPTX settings load and round-trip unchanged.

Today this panel imports RentaZo.DocConverterFramework and refers to OpenXMLFramework.CompatibilityHandlingDuringImport by three members: importAllAlternateContents, importMostRecentAlternateContentOnly and importFallbackBranchOnly. They are used in two places. One is the switch that picks which radio button to check when the configuration loads. The other is the three CheckedChanged handlers that write the chosen value back to configuration.CompatibilityHandling. The other panels now use KeepAndImportBothBranches, ImportMostRecentAlternateContent and KeepAndImportOnlyFallbackBranch, so the enum has probably been renamed and the old names no longer resolve here. The using directive has to move as well. The types this panel relies on probably now live in RentaZo.DocConverterFramework.Sdk and RentaZo.DocConverterFramework.Sdk.UI, and that still needs a check when I build.

The fix is a straight mapping. importAllAlternateContents becomes KeepAndImportBothBranches, importMostRecentAlternateContentOnly becomes ImportMostRecentAlternateContent, and importFallbackBranchOnly becomes KeepAndImportOnlyFallbackBranch. I apply it both in the switch and in the handlers, so that loading and saving use the same names. I could add a compatibility alias or a conversion layer on the enum. I'm not doing that, because the sibling panels have already switched to the new names directly, and a second set of names would just keep the inconsistency alive. I don't change the structure of the switch, including its default branch, which the comment says throws for a value with no case. The handlers keep the same shape: set the value only when the radio is checked, then call OnChanged.

One edge case worries me more than the compile error. If the underlying numeric values or the serialized names of the enum changed along with the rename, old saved configurations might map to a different choice or hit the throwing default branch. That depends on how the configuration is persisted, and I need to check it outside this file. A rename alone should keep the ordinals the same.

A test should pin the round trip. For each of the three enum values, loading a configuration checks the matching radio button, and checking each radio button writes back exactly that value. A test should also confirm that each of the three values loads without reaching the default branch.